The helper that returns the active game objects builds a list but hands it back typed as a plain sequence. Every caller then has to copy it into a list again. Callers should get the list directly so scene inspection does no redundant copying.

`Visible()` already materializes `Engine.Objects().Where(o => o.activeInHierarchy)` with `ToList()`. It still declares `IEnumerable<GameObject>` as its return type, which hides the fact that it returns a list. `Show()` then calls `ToList()` on it again, allocating a second copy just to get a `List<GameObject>` it can enumerate more than once. I'd rather tighten the return type to `List<GameObject>` than delete the inner `ToList()`. Returning a lazy query would re-run the engine scan on every enumeration. `Show()` walks `visible` twice, once for panels and once in the loop, so a snapshot is what it needs.

Other callers of `Visible()` probably still append `.ToList()`. That stays correct but wasteful, so I should find them and drop it. Any caller that only needs an `IEnumerable` keeps compiling unchanged. A test should pin down that `Show()` still lists only active objects and that the panels line still names the ones carrying `UIPanel`.